In the generated native-interop wrappers, the value returned when a native call's trace begins, and passed back when it ends, is stored in a local named as if it were a handle. In some wrappers it is `tracingHandle`; in others it is `__trace_handle__`. These wrappers also deal with real native handles (`Handle`, `result`, `__retval_native`), so the name misleads readers and reviewers about what is being passed. I want one clear, consistent name across all generated wrappers that says this value identifies a traced call. Behaviour and trace output must not change.

Every generated wrapper method follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and the current `Handle`, or `IntPtr.Zero` for constructors. It keeps the `long` that comes back, makes the native call, then hands that value to `EndNativeCall` together with the result pointer and the error slot. Destroy paths hand it to `HandleDestroyed` instead. In the linear unit wrapper and its siblings the local is called `tracingHandle`. In at least one other wrapper it is `var __trace_handle__`, fully qualified through `RuntimeCoreNet.GeneratedWrappers.InteropTrace`.

The problem is the word "handle". Right next to this local sit `Handle`, `result` from the create functions, and `__retval_native`, and all of them are real native pointers. `EndNativeCall(tracingHandle, result, error)` reads as if two handles are being passed, when the first argument is only a token that pairs the end of a trace with its beginning. Someone reading `HandleDestroyed(tracingHandle, Handle)` could easily think the first argument is what gets destroyed. The value is a call identifier, so I will name it `callId` everywhere, including where the old form was `__trace_handle__`, so that every wrapper spells it the same way.

There are other options. I could leave the name alone and add a comment to each method, but that repeats the same note in every generated member and does not fix the inconsistency between the two spellings. I could also change `BeginNativeCall` to return a dedicated type. That would make the meaning explicit, but it changes the tracing API and every call site's signature for what is purely a readability fix. A plain rename of the local keeps the `long` type and all calls exactly as they are. This only holds if the rename is made where these wrappers are produced, probably in the generator templates; otherwise the next regeneration brings the old names back. The `var` versus `long` difference between the two template styles can stay. I am only aligning the name here.

The edge case I need to check is a name collision. `callId` becomes a local in every wrapper method, so any generated method whose native signature has a parameter called `callId` would fail to compile. A method that already declares a local with that name would fail too. I need to check the parameter names the generator emits, or make it avoid clashes. The old `__trace_handle__` spelling was unlikely to collide, and `callId` is a more ordinary word, so this check matters more than it first seems. Apart from that, nothing moves. Comments, `SetHandle`, `Dispose` on error, `GC.KeepAlive` and `Interop.CheckError` keep the same order, so the behaviour around failures stays the same.

Beyond the wrappers I can see, every other generated wrapper file, and whatever produces them, needs the same treatment. I will search the project for any remaining `tracingHandle` or `__trace_handle__` afterwards. If documentation or a contributor guide describes the wrapper pattern, it should use the new name too.

For tests, the regenerated wrappers must compile. Existing interop and tracing tests should pass unchanged, because the begin/end pairing and the values logged are the same. If the generator has output tests or snapshots, those need updating. A small check that no generated source still contains either old spelling would stop a template that was missed from quietly bringing back the inconsistency.